When another program rewrites the connections config file in place, the open main window keeps showing the old connection list. It should pick up the new connections on its own, and any failure to reload should be reported to the user rather than silently ignored.

Today the config watcher's NotifyFilter is set to CreationTime alone, so an ordinary overwrite of the existing file probably raises no event, and the list never refreshes. Even when an event does fire, ConfigFileWatcher_Changed sleeps and then calls LoadAllConfigFromFile on the watcher's thread. That touches the config and the connections that the main form uses from its own thread. The empty catch also hides any load or port error. I will add LastWrite to the filter. After the wait, I will marshal the reload onto m_AppForm with BeginInvoke. BeginInvoke needs a live handle, so the handler returns early if the form is null or has no handle, and it checks IsHandleCreated again after the sleep. Because the reload now runs on the UI thread, the catch can show a MessageBox with the error.

The test writes a config with one connection and opens MainForm. It then rewrites the file with a second connection "b" and pumps messages for up to ten seconds. It asserts that ConnectionList reaches two entries and that "b" has database "db2". Dialogs are auto-closed, so a warning box from a half-written read cannot hang the run.